Where a caption is darker than the frame underneath, blending comes out wrong. Even at full coverage the pixel stops one step short of the caption colour, and partial blends lean toward the frame. Blending should round the same way whether it lightens or darkens.

The blend in CaptionOverlay moves each colour channel toward the caption colour by cov/255. It adds a fixed 127 before dividing by 255 so the result rounds. That only works when the difference o[i] - frame[j] is zero or positive. C# integer division truncates toward zero, so a negative product plus 127 rounds the wrong way. For a difference of -1 at cov 255, the sum is -128, which divides to 0, so the pixel never reaches the caption colour. In general, darkening at full coverage stays one step short. At cov 128, 255 toward 0 lands on 128, not the 127 that mirrors the commented example of 0 toward 255 giving 128.

My fix chooses the bias from the sign of the difference: +127 when the caption value is greater than or equal to the frame, -127 otherwise. That gives rounding that is symmetric about zero. A difference of zero still adds nothing. The rounded step never exceeds the magnitude of the difference, so the byte cast cannot wrap. The alpha byte is still left alone. Tests should check two things. First, full coverage lands exactly on the caption colour in both directions. Second, 255 toward 0 at cov 128 gives 127, mirroring 128 for the upward case.